The interop wrappers name their local native pointers with opaque, numbered names. natPtr2 is used in the dispose paths and nativeTypedArg1/nativeTypedArg2 elsewhere, which makes the code hard to read and review. The local for the wrapper's own handle should say it refers to this object, and parameter pointers should be named after their parameters. Behaviour must not change.

In the LcUScopedLog dispose path, both branches cast NativeHandleImpl.GetHandle(this) into a local called natPtr2. The queued branch then passes it to Api_Interop_LcUScopedLog_freeWithDtor. The direct branch checks it against null and passes it with a count of 1u to Api_Interop_LcUScopedLog_compFreeNoDtor. The "2" suggests a second pointer, but there is no first one, so the name misleads. I'll rename it to thisPtr in both branches. The casts, the GC.KeepAlive(this) calls, the null guard and the fixed count all stay exactly as they are. Each branch declares its own local in its own block, so reusing the same name causes no clash.

I'm choosing a naming rule rather than a one-off rename. The handle of the wrapper itself becomes thisPtr, and a handle taken from a parameter takes the parameter's name, as in value1Ptr in Field's comparison. I'll apply it the same way in the sibling wrappers (LcUComponent, LcUError, LcUString, LcUStringBufferFormat) and in ConceptCollection and Field, so the generated-style code stays consistent. Since this is a pure rename, the existing tests should still cover it: disposing with and without queueing, and the null handle on the direct path. Nothing new needs pinning down beyond the build succeeding.